When the default 50/50 payout scheme is active, escort contract completion skips the per-tier payout dispatch and leaves payment to vanilla finalization. Contract fees should always go through the per-tier payout, using whichever payout method the settings choose, so every scheme pays the same way.

Right now the per-tier block in the escort completion code runs only when cash payout isn't suppressed, contractPayment is positive, the active payout isn't Vanilla5050Split, and TryGetContractTier finds a tier. In the default 50/50 mode the block is skipped. The vanilla cash handover then pays the fee, and suppressCashPayout stays false. So one scheme takes a completely different path, and none of the per-tier handling applies to it. I'll drop the scheme check so DailyPayoutManager.DispatchPayout always handles the fee, then force suppressCashPayout on so CompleteVirtualEscortHandover finalizes with 0 and nothing is paid twice.

This only holds up if DispatchPayout (or something it calls) actually supports the 50/50 split. That probably needs a change elsewhere, along with the config side, and I still need to check it. I also need to fix the comments that describe the old skip. A test should check that in 50/50 mode a tiered contract is paid exactly once through the dispatcher and that vanilla finalization pays nothing. Contracts with no resolvable tier should still fall back to vanilla.